The game-over fade waits a hard-coded 1.05 seconds that is only meant to match how long the game-over text effect runs. If that effect's duration changes, the fade starts at the wrong moment. The fade delay should always follow the effect's actual duration.

Right now BlackFade in GameOverCanvasEvent clears isFadeComplete_ and then yields a WaitForSeconds of a literal 1.05f. Only the comment says this matches GameOverTextController.executeTime. Nothing enforces that link. If someone retunes the text effect, the black fade either cuts the effect off or leaves a dead pause before it starts. The simplest fix is to wait on GameOverTextController.executeTime directly, which needs a using for Jallavik.Game. I'm keeping the comment, minus the number. I'd rather read the controller's value than add a second constant or an inspector field here, because either of those would just recreate the duplication.

That only works if executeTime is accessible from this class as a static float, either public or internal. I still need to check its declaration and possibly change its visibility. I also need to confirm nothing else in the project copies 1.05. A quick check should show that BlackFade's delay equals executeTime, so changing the controller's value moves the fade start with it.